In the store manager's purchase handling, the first- and second-purchase analytics blocks keep the elapsed time since the profile was created in variables named as if the value were minutes. The value is a count of seconds, and the string made from it is a formatted, human-readable time. These names mislead anyone reading or changing the analytics code and invite unit mistakes. The names should say what the values really hold. The debug output, the analytics events and their labels must behave exactly as they do now. This is part of a wider cleanup of misleading names in the project.

When a purchase completes and it is the player's first one, the handler sets firstIAP. It then works out how long the profile has existed: it takes the unbiased current time as seconds since 1970, cast to int, and subtracts playerData.dateCreated. That number goes into an Int64 called tTimeInMinutes. AnalyticsIntegration.ResolveNiceTime turns it into a string called sTimeInMinutes. The handler logs both values and pushes "First-Time Money Spend (Time)" with that string. The second-purchase branch does the same calculation with its own local variables of the same names and pushes "Second-Time Money Spend (Time)".

The problem is only the names. Since TotalSeconds is the source, the raw value is in seconds, provided dateCreated is stored on the same scale, which the subtraction probably assumes. The string is whatever readable form ResolveNiceTime produces, not a count of minutes. Someone reading tTimeInMinutes might divide by 60 again or send it somewhere as minutes. So I will rename the number to tTimeInSeconds and the string to sNiceTime. I will not rename it to something like "elapsed", because the unit is the point. I will not give the string a unit-based name either, because ResolveNiceTime decides its format.

Both blocks need the same renames so they stay consistent. Every use has to change together: the ResolveNiceTime call in each block, the two debug log lines in the first block, and the PushEvent call in each block. The variables are locals in separate scopes, so nothing outside these blocks refers to them, and no other file has to change for this file to compile. The same cleanup also touches other files, such as the headquarter-candidate property and a few locals elsewhere. Each of those renames must be matched at every call site, including the use of the headquarter-candidate property in MapCity.

Nothing about behavior should change. The arithmetic, the cast, the event categories, the event labels and the values passed are all the same. A test, or a manual check through a mocked purchase, should confirm two things. The first and second purchases still push the same "(Time)" events with the same ResolveNiceTime output as before. The "(Type)" and "Unique Purchase Amount" events that follow in each block are still sent unchanged.